The scripted command runner that drives the game cannot hold two controls at once, so job scripts cannot play a chord such as moving diagonally. It also cannot read what the game shows on screen. Tests need both, to play levels as a player would and to check on-screen text such as mission lines, dialog lines and stage info.

Today `Run` splits a line into words. For `press` and `hold` it passes `w[1]` straight to `Control` as one name, runs `Frames(n)`, then releases that same name, so `W+A` is rejected as an unknown control. I'll split the argument on '+' and press each key, using `All` so that an unknown name is reported with the full argument. After the frames I release every key in the chord. One thing to watch: `All` stops at the first unknown key, and any keys already pressed before it are probably left down. That still needs a look, and a test should pin down the chord and an unknown key inside one.

For reading the screen I'll add a `show NAME` command. It looks up the first `Text` whose object name matches, using `FindObjectsOfType`, which returns only active objects. It prints "NAME: text", or "no active text NAME" when nothing matches, and returns without running frames. The summary comment needs the new command added. Tests can then assert on lines like "MissionText: ..." in the captured output.